New bill numbers can repeat. Today a new bill gets the date plus a sequence taken from a count of today's bills of its type. Once one of those bills is deleted, the next number matches a bill that still exists. Each new number should follow the highest number already used today for that type, so numbers stay unique.

NewBillNo builds the number from today's date as yyyyMMdd plus a three-digit sequence. It counts the 收支 rows with the same 类型ID whose 单据编号 starts with that prefix and adds one. A count is not a maximum. Say 001 and 002 exist for 转出 and 001 is deleted: the count is 1, so the new number is 002 again. Deletions happen, and deleting a transfer now also removes its paired row, so this can produce duplicates.

I will take the MAX of the integer after the eight date characters, using SUBSTR from position 9 and CAST, and wrap it in IFNULL so the first bill of the day still gets 001. The LIKE prefix and the 类型ID filter stay, so other types and other days do not count. A test should insert a 转出 row numbered today+"002" with no 001, a different type at today+"007", and an older 转出 number at 009, then expect today+"003" in dlgTrans.